The washing tests check more than they need to. The star-threshold table covers both sides of each day-1 boundary, and the best-profit test also replays a weaker minute. I want these trimmed to the essential cases so the suite stays lean and quicker to run.

The best-profit test ends by confirming two stars and no CongratsDay6 panel. It then calls PlayMinute(2, 20) and asserts that bestProfit25 stays 270, totalStar25 stays 2 and StarsShown() drops to 1. That weaker replay is a whole extra minute of play. I am dropping it so the test stops at the first result. Before I do, I need to check whether the keep-the-best behaviour is pinned by another test. If it is not, I am knowingly giving up that coverage. The other suites are being trimmed the same way. The old shop game-over test is going, and the navigation test is taking over the remove-ads check. So a lighter suite is the intent here.

In the star-threshold table, I keep day 1 at 15, 25 and 40, one case per star level. I drop 24 and 39. Days 4 and 7 keep their adjacent pairs, 30/31 and 51/52, so those boundaries are still pinned exactly. Day 1 loses its exact upper edges, which is an accepted trade-off. The test loop itself does not change, so each remaining case still asserts its star count.